Today an ObjectText file exposes its on-disk location only as a plain string, and callers have to normalise it themselves. The public path property should become a proper absolute-path value from the Halfling IO library, so that consumers get a typed path rather than loose text.

The relative-path builder in this file works on raw strings. It takes the target file's full path, makes it relative to the directory of the `from` file when it starts with that directory plus a separator, and swaps separators for '/'. The other code that reads `OTFile.FilePath` also treats it as a plain string: parser error locations, the node path text, and fragment parsing. Once `FilePath` becomes an `AbsolutePath`, all of these break or quietly go through a conversion. Rather than rewrite each caller against the new type, I'm adding an internal `FilePathText` that returns the backing string, and moving the internal callers onto it. That keeps the `StartsWith`/`Substring` logic and `Path.GetDirectoryName` exactly as they are.

The null checks stay the same: an in-memory file with no path still gives null. A test should check that the relative path between two files in the same directory, and between a file and one in a subdirectory, comes out unchanged, and that a file with no path still falls back to the full text.